The test harness can't read private state that lives in auto-properties, and it can't step the game without drawing. New rule tests need both. They read fields like a villain's position or the level manager's entities, and they run many frames quickly. Both gaps need closing so the game logic can be driven headlessly.

The Get helper walks up from the owner's type through each BaseType and looks for a non-public instance field with the exact given name. That works for plain fields. But when a member is an auto-property, the compiler stores it in a field named "<name>k__BackingField", so the lookup returns null at every level and the helper fails. I'll keep the exact-name lookup first and fall back to the backing-field name on the same type. A plain field still wins over a property of the same name, and the base-type walk stays as it is. I'm not adding a separate property lookup, because the field fallback also covers get-only properties.

Frames runs a tick and then the queued work. I'm giving it an optional draw flag, true by default, so existing callers don't change. When the flag is false, I call Engine.SuppressDraw before RunOneFrame. Tests should check both a property-backed read and the plain-field path.